In the Tutorials mini-game, the two arrays that decide which spider color and which line each tutorial turn sends are named `c` and `l`. Anyone reading the tutorial flow has to trace back to `Start` to learn what `c[turn]` and `l[turn]` mean, and `l` is easily misread as `1`. Rename these fields to something self-describing without changing tutorial behavior. The InitTutorials mini-game has the same two fields and should get the same treatment.

Right now `Start` fills `c` with Blue, Red and Yellow and `l` with 2, 1 and 0. Both tutorial spider-sending spots index them by `turn` and call `GameplayFlow.Main.SendSpider` with a 3.0f delay. One is the switch case that sets `desiredPoints` to 300. The other is the branch that wraps `turn` back to 0 when it reaches 3. The values are correct. The trouble is purely readability: a one-letter name hides that these are the per-turn color and per-turn line tables. I'll rename them `turnColors` and `turnLines`, which says what they are and pairs them with `turn`. I'm keeping them as two parallel arrays and not folding them into a struct array, because a rename is the smallest change that doesn't risk behavior.

Every use has to change together, so the two declarations, the two assignments in `Start` and both `SendSpider` calls. A missed reference would be a compile error, not a silent bug. Both fields are private by default, so other classes probably can't reference them, but a search is still worth doing. InitTutorials repeats the same pattern, so I'll rename there too for consistency. No new test is needed. The existing tutorial flow should still send Blue on line 2, Red on line 1 and Yellow on line 0, cycling as before.